There is no test that covers the built-in weight string formats on a network link set to send on request. Each format (ExtendedString, CB, ZENDALIA, Cardinal, Cardinal 748P, BRAMETRO1, Extended-traffic-light) could silently stop carrying the weight, and nothing would catch it. I want one test that sets up a link per format, triggers a send on request, and checks that every connected peer receives a line containing the current weight. BRAMETRO1 should also be checked when it answers its ENQ request. Regressions in any one string format then show up right away.

The test class already has helpers for links. Links.Connect opens a peer, Links.Write sends bytes, and ReadUntil reads lines until one matches or the time runs out. ReadUntil is line-based, though. Some of these formats probably don't end with a newline the helper expects, and some may add control characters. So I can't rely on it to gather whatever a peer got. I need a small reader that collects raw bytes for a fixed number of milliseconds and returns them as text. It should stop on end of stream and swallow IOException, since a read timeout probably surfaces that way.

For the test itself, I create one network link per format with Links.Config.Network.Create. Each gets its own port, starting at 40720 and counting up, set to "ARichiesta" so it sends on request. Then I start the plugin, connect every peer, and wait a little over a second because the link only takes in new peers once a second. After that I call TransmissionManager.Instance.SendString once. BRAMETRO1 works on its ENQ request, so I also write ENQ to that peer. I wait again and read each stream briefly. Putting all formats in one run keeps it to a single plugin start, which is cheaper and simpler than one test per format.

The finally block must call plugin.Restart and close every peer, even when a connect fails partway. Otherwise later tests could find ports or plugin state left busy.

The assertion should hold for every format at once. The weight should read 1.250 in most strings. CB writes it without the decimal point, so the pattern has to make the dot optional and accept 1250 too. If it fails, the message should list each format with what it received, with \r and \n made visible, so it's obvious which format went wrong and what it sent. I'm assuming the scale used here reads 1.250; I still need to check that against how the fixture sets the weight.